Sales task records never expose when they were created, because the creation date isn't loaded from the database. The begin-reminder date also can't be left empty. Tasks should carry their creation date, and the reminder start should be optional, so lists and filters can use them.

The model fills itself from a data reader field by field: IsRemindToMobile, PlanEndTime, Result and so on. It never reads CreateDate, so the creation time is lost even though the column is probably in the query results. I'll add a nullable CreateDate property and read it with reader.ReadDateTime("CreateDate"), next to the other fields. Making it nullable matches PlanEndTime and BeginDate. It also copes with rows where the value is missing, assuming ReadDateTime gives null for DBNull.

BeginRemindDate is currently a non-nullable DateTime. A task without a reminder would therefore show DateTime.MinValue instead of "no value". I'll make it DateTime? so it is consistent. Any caller that reads .Value or compares it directly needs a look, and so does the place that fills it. The controller now passes an extra argument to GetSalesTaskList, so the query may need to select CreateDate. A test should load a row with CreateDate set and one with it null, and check both map correctly.